When a query in a QueryTransaction fails, Query.Execute stops there, but the queries that ran before it stay committed. The database is left half-updated. A transaction should apply all of its queries or none of them, so callers can rely on a clean state after a failure.

Today the transaction overload of Execute loops over the queries on a command with no database transaction attached. Each ExecuteNonQuery commits on its own, so a failure partway through leaves the earlier inserts in place. The existing test only checks that execution stops at the bad insert into [Nobody] and that Ann's row is the only one present. That test pins down exactly the partial behaviour I want to remove. I'll begin a transaction on the connection, attach it to the command, commit after the loop, and roll back in the catch when one was started. The failing query's text still goes into the exception's Data under "query". Retrying each statement or deleting rows afterwards would be fragile compared to letting the provider roll back.

The test gets renamed and extended. After the failure, People must be empty. Then I remove the bad query at index 1 and run again. It should succeed, and both Ann and Cid should be there in order, with nothing after them.